On the second sign-up step, the soft keyboard can stay open when the view model needs it gone, for example when the step moves on. The shared view model has no way to ask the Android screen to dismiss it. The keyboard should close on request so it stops covering the screen.

Right now SignUpStep2View only sets its content view in OnViewModelSet and tints the back and add buttons in Init. Nothing gives SignUpStep2ViewModel a reference back to the activity, so the core code cannot trigger platform behaviour like closing the soft keyboard. Other screens here are moving to the same pattern: the activity implements a view interface and assigns itself to ViewModel.View in OnViewModelSet. I'll follow that for consistency instead of using a messenger or binding a flag.

I'll implement ISignUpStep2View with a HideKeyboard method that uses the existing HideKeyboardFromWindow extension with CurrentFocus.WindowToken. CurrentFocus can be null when nothing has focus, so I guard against that and do nothing in that case. The interface and the View property on the view model probably need adding in core, along with a call site. A test should confirm that the view model calls HideKeyboard through the interface and that calling it with no focused view does not throw.